The analytics side of the server can list the timelines a team or a set of users may see, but a report still has to pick the right timelines for its kind of grouping by hand. Report requests also carry day-of-week and working-hours filters as short text such as "1,2,5" or "8,17", and nothing reads them the same way everywhere. The new timesheet and report endpoints need one shared way to get the timelines a report reads and to read these filters. Bad hour input should be rejected clearly, not silently misread.

Right now `AnalyticsService` exposes `GetTimelinesAsync`, which returns `CommonReportTimeline` entries carrying a timeline key, publish key, schema name, environment and owner. Callers that want a `CommonReportQuery` for a given `ReportGroupType` would each have to map the group type to a schema name and filter this list themselves. I want one async method on the service that takes the group type, an optional team id and user ids, and returns a `CommonReportQuery` over only the timelines whose `SchemaName` matches `ReportGroupTypeMap.GetSchemaName(groupType)`. It reuses `GetTimelinesAsync` instead of querying again, so team and user scoping stays in one place. It is wrapped in a `Profiler.Task` like the rest of the service.

Callers may pass an `includeRecentTimelines` flag, but reports read the stored change logs, which already hold every published change. So recent timelines are always in the result and the flag changes nothing. I keep it as an optional parameter so call sites that pass it still compile, and I say why in a comment.

The two parsers are static helpers because they need no state. Days of the week come in as comma-separated integers with Sunday as 0, cast to `DayOfWeek`. The hour range is "from,to" and also accepts a dash as the separator. For both, null, empty or whitespace-only input gives null, meaning "no filter". Pieces are trimmed and empty entries skipped. Numbers are parsed with `CultureInfo.InvariantCulture` so a server locale can't change the result. If the hour text does not split into exactly two numbers, I throw a `FormatException` naming the input. A non-numeric piece throws from `int.Parse`.

Tests should cover:
- null or blank input giving null for both parsers;
- "1, 2,5" giving Monday, Tuesday and Friday;
- "8,17" and "8-17" both giving [8, 17];
- "8" and "8,12,17" throwing;
- the query containing only timelines of the matching schema.